The split dialog's confirm handler uses vague local names such as str, obj, obj2 and oCell for the count text and the row, cell and column business objects. This makes the branches hard to follow. The locals should have descriptive names, and the dialog's behaviour must stay exactly the same, so the code is easier to maintain alongside the similar cleanup going on elsewhere in the UI.

Right now the handler trims txb_Count.Text into str and parses it with int.TryParse into count. It stores count in _SplitCount and then picks a branch. When _IsRow is set, it wraps _RowObj in a BRow named obj and calls SplitRow. When _CellObj is non-null, it wraps it in a BCell named oCell and calls SplitCells_Column. Otherwise it wraps _ColumnObj in a BColumn named obj2 and calls SplitColumn. Every branch then sets _IsSuccess and closes the dialog. Names like obj and obj2 say nothing about the type, and obj2 only exists because obj was already taken.

I'll rename the text to countText and name each wrapper after its type: bRow, bCell, bColumn. That matches the BColumn bColumn naming used in the undo code. Each wrapper rename stays inside its own branch, so the new names can't collide or shadow anything. Because this is only a rename, every branch order, condition, call and argument stays the same, and the validation path that clears txb_Count is untouched. Nothing outside this method uses these locals. A quick manual check of splitting a row, a cell and a column, plus entering a non-numeric count, should show the same results as before.